The data-parameter code uses its own private copies of the DbType, ParameterDirection and DataRowVersion enums, declared in the BelretecSystem.Data namespace. The framework already defines these in System.Data. Because of the copies, callers and tests must import our namespace and cannot pass the framework's values straight through to the parameter getters and setters without casting. The copies can also drift from the framework over time. The parameter properties should expose and store the standard System.Data enum types, so these values work with ordinary ADO.NET code. The other BelretecSystem.Data placeholder types should stay as they are.

Right now BelretecIDataParameterImp stores m_DbType, m_Direction and m_SourceVersion as BelretecSystem.Data enums. The Module1 accessors all pass those types along. The DbParameter-level ones (GetParameterDbType, SetParameterDirection, GetParameterRowVersion and the rest) cast the BelretecDbParameterImp pointer to BelretecIDataParameterImp and forward to the matching GetDataParameter* and SetDataParameter* functions. Those functions read the field, or copy through the pointer argument. The logic is trivial. The only problem is that the types are parallel copies of enums the framework already ships.

The cause is the local declarations of DbType, ParameterDirection and DataRowVersion in the BelretecSystem.Data namespace. Their numeric values look like they mirror the framework's: Input = 1 through ReturnValue = 6, and Original = 256 through Default = 1536. So switching to System.Data.DbType and the others should keep every stored value the same. For DbType the local list stops at DateTimeOffset = 27 and skips 24, which I believe also matches the framework. Anything outside the local set was never usable before, so nothing is lost.

One option is a using alias, or keeping the local enums and adding conversions at the edges. That keeps the duplication and its casts, which is exactly what I want gone. The cleaner route is to delete the three enum declarations and write System.Data.* in full at every use. I use the fully qualified name and not a bare DbType because this file sits where a BelretecSystem.Data namespace still exists. A short name could become ambiguous, or bind to the wrong thing if someone adds a type with that name later. DataRow, DataSet and DataTable in BelretecSystem.Data stay, because only the three enums duplicate framework types that this code needs.

Nothing else in the functions changes. GetDataParameterDbType still returns this_ptr->m_DbType, and SetDataParameterDbType still assigns *type. The struct and the signatures must change together, or the assignments won't compile. The struct field types are enums with the same underlying int size, so the layout of BelretecIDataParameterImp is probably the same. Still, native code that reads these fields by offset deserves a quick look to confirm the enum widths match.

Outside this file, the struct definition moves to System.Data types and the enum declarations are deleted. The test file has to swap its using of BelretecSystem.Data for System.Data, since the old names no longer exist. Any other file that refers to BelretecSystem.Data.DbType, ParameterDirection or DataRowVersion will also stop compiling. I need to search the project for them, and build errors will reveal any I miss.

Tests should pin the round trip through both layers. Setting a System.Data.DbType through SetParameterDbType and reading it back with GetParameterDbType should return the same value. Reading it through GetDataParameterDbType on the same memory should agree. Direction and RowVersion need the same checks, including the values that are not contiguous: ReturnValue, Default and Xml at 25 just past the gap. A test asserting that the stored int equals the framework enum's int would catch any accidental renumbering.